When deleting a named telemetry set, the connection forgets the set before the server delete runs. If the server call fails, the set still exists on the server but is no longer recorded on the connection. A failed delete should leave the set recorded so it can be deleted again.

In the non-error branch of TmTagNamedSetDeleteEndpoint, the first step is _connection.DeleteTelemetrySet(request.Name). After that comes a switch on request.TmType that issues the server delete. The comment at that spot says outright that a failed server call leaves the set gone from the connection. That order causes the problem: if the server delete throws, the set still exists on the server but the connection no longer has it, so a retry works from a stale record. The fix is to run the switch first and drop the connection entry afterward. An exception then propagates before the entry is removed. I'll also update the comment to describe the new order.

The switch still takes its type from request.TmType and not from the connection record, and I'm not changing that. A test should force the server delete to fail and check that the set is still recorded on the connection. A second test should check that a successful delete removes the entry.